The level flow's popups have almost no coverage when played through the host's real loop. The ready popup with costume and video, clear with replay and next, continue and fail with retry, the booster store, the five-moves ribbon, the level 1 tutorial, the menu's exit prompt and the episode unlock with too few stars are all untested end to end. Only the rules underneath are checked. I want tests that drive each of these as a player would and assert what ends up open and recorded. They must not leak board size or saved prefs into other tests.

Today this test class holds rule-level tests. They build data by hand, create a bare PlaySceneHandler and call DoDataExchange directly. Because the play scene writes Coordinate.sizeX and Coordinate.sizeY, statics that other tests read, that one test saves the two values in locals and writes them back by hand afterwards. Prefs are handled by FreshPrefs, which points StandIn at a fresh temp file and resets.

I want tests that boot through HostTests.Boot and drive the game with host commands, press, touch, drag and wait, until it reaches the popups. Almost every one of them enters PlayScene and so overwrites the cell size. Restoring it inline in each test would repeat code, and a failed assert would skip the restore. So I make the class IDisposable. xUnit builds a fresh instance per test, which means readonly fields capture sizeX and sizeY before the test runs, and Dispose puts them back whether or not the test passed. The inline save and restore in the old test then goes away. Dispose also nulls StandIn.PrefsFile and resets, so nothing stays in memory for the next test.

Booting needs its own care. HostTests.Boot reloads the data before the engine's reset, so it reads whatever prefs the last test left in memory. FreshPrefs doesn't fit here, because the boot should start from nothing rather than from a new file. A small Boot wrapper clears PrefsFile and resets first. On top of it I add a Map helper. It plays to the world map with level 1 marked clear and today's daily reward already claimed through REWARD_START and DAILY_REWARD_INDEX, so no reward popup gets in the way. It also takes a hook to adjust records first. A Play helper taps a LevelHandler through OnClick_Self and presses through the ready popup, ribbon and tutorial. OneShotBoard turns a level into a pair of colour-0 bubbles with colour-0 shots, so one shot clears it.

Some edge cases shape the helpers. The game ignores a shot aimed the same as the previous one, so the Shot helper takes a horizontal offset, and repeated shots use different offsets. Text lookups must pick only active tk2dTextMesh objects, because inactive copies share names. For the replay case, a clear that is not the first must land on the world map with no popup open. Only a first clear walks the character on to the next level's ready popup.

Nothing outside this file should need to change. I do lean on HostTests.Boot, Run and IntoLevel1, and on Scene.Invoke, OpenPopups, ChangeUnityScene and IsLocked, and I should confirm they behave the way these tests assume.

The tests should pin down these outcomes. On the ready popup, level 2 shows "Clear All the Bubbles!", wearing costume index 1 flips the button labels to "Change" and "Wearing", and the video brings remainCount to "25" with costumeIndex 1. A clear saves three stars to both the record and the wallet. Fail offers ContinuePopup, and its video grants five moves and bumps REWARD_COUNT. Closing after those moves runs out opens FailPopup, whose retry restarts at remainCount "1" and score "0". With an empty wallet, the rainbow booster opens ItemStorePopup, where buying adds nothing and leaves the scene unlocked. At six moves, the first shot brings up the "5 Moves Left!" ribbon, and the add-move purchase stays unpaid. Level 1's tutorial steps go from two arrows to one to none. The menu shows btnExit, and exiting returns to WorldMapScene. With four stars, the episode gate says "You need 6 more Stars!", and the same prompt appears from the locked episode's first level while that package stays locked.